Unit and label placement on the map repeats the same knowledge in several places. The five land unit shape names are listed twice, each time paired with the template picture boxes. The rule for where a label goes when no position is stored is written out separately for sea zones, for territories and for unit placement. Each unit also copies a template image that is not its final appearance. I want one source for each of these, so the orders and fallbacks cannot drift apart, while labels and units land exactly where they do now.

Today createLandUnits1 declares unitNames and a matching pBox array of the calvary, artillery, general, infantry and knight picture boxes. The ship loader declares landNames and landBox again for cargo. Both look up an index and pass the template box and that index to placeUnit. placeUnit copies picture.Image onto the new unit. It then sizes and clips the unit with regions.unitRegions(shape) and fills it in the owner's colour. The index is what matters, since it picks the outline. The ship code relies on ships following the five land outlines, hence i + 5. The template image matters little because each unit is reshaped by its region and recoloured. Land units and cargo are also run through paintLandUnits, which probably sets their final image.

Label placement has the same problem. labelPoint already takes the stored x and y and, where either is 0 or less, falls back to the middle of the POI box, 25px left for x. Yet labelSea and labelTerritories each repeat that computation inline. labelSea also has to offset k by the pnames upper bound plus one to reach the sea zones in POI. Three copies of one rule can drift.

I plan a single landShapes array at class level, with a comment that these outlines come first in unitRegions in this order. Both loaders will index into it. placeUnit will lose its picture parameter and stop assigning u.Image. Nothing else reads that parameter, and the shape index carries the real information. The alternative the code suggests is to keep the picture boxes and hoist them to one shared array. That keeps the template controls as a dependency for no benefit. It also leaves two arrays whose order must match.

For labels, labelSea will call labelPoint with k2 and the stored sea coordinates. labelTerritories will call it with k and the tInfo coordinates. The explanatory comment about the 0-or-less rule and the 105.5 to 106 rounding moves next to the labelSea call. I'll trim the labelPoint summary so it no longer claims the others compute the same thing themselves. I need to confirm that labelPoint rounds the half-pixel case the same way the inline code did. The inline code assigns a Double expression to an Integer. If labelPoint stores into an Integer before building the Point, the result should match. Sea labels must keep using k2, the POI index, while xseaCoords and yseaCoords stay indexed by k.

Things to check beyond this file: whether anything else calls placeUnit with the old signature. Also whether ships get their image from somewhere other than placeUnit, because only land units and cargo pass through paintLandUnits here. The ship loader's own pBox array will no longer feed placeUnit, so I should look at whether it is still used further down. An unknown unitType gives -1 from Array.IndexOf. That was already true before, and I'm not changing that behaviour.

A test should place a territory and a sea zone with stored coordinates. Their labels should land exactly there. With zero or negative coordinates the labels should land at the box centre less 25px. The example with lowestX 100 and largestX 161 should give 106. Land units, cargo and ships should keep their outline index. Land and cargo map to 0 to 4 in the listed order. Ships map to 5 to 7. Sizes and regions should be unchanged.